Every class in a Language4 model is currently declared to need exactly one superclass through the Generalization relationship. Most classes, such as a plain Customer, have none, so valid models are treated as incomplete. A class should be allowed to have no superclass, while still being limited to at most one.

On the Generalization relationship, the Subclass role (target side, exposing the Superclass property) declares Multiplicity.One. That tells the modeling store that every ModelClass playing this role has exactly one superclass. It is wrong for a language in which only some classes specialise another, like SpecialOrder under Order in the sample. Any multiplicity check or tooling that relies on this metadata probably treats root classes as missing a required link.

The fix is to declare the role as ZeroOne. Declaring it as Many would wrongly permit multiple inheritance, so the upper bound stays at one and only the lower bound relaxes. This attribute is generated from the DSL definition, so the same change has to be made in the definition as well, or the next regeneration will undo it. I also need to check whether any validation or property code assumes Superclass is never null. A test should load the sample model and check that a class without a superclass, such as Customer, is accepted and round-trips unchanged, alongside Order keeping its single subclass.